The kiosk test for a failed order save still expects the unfinished order's status to be `OrderStatus.New`. The `OrderStatus` members now carry Chinese names, so the test no longer compiles against the current enum. Update it to assert the new name for an order that is awaiting payment.

In the kiosk test the flow is: click 扫码支付, scan a code, and wait until "订单保存异常" appears. It then asserts that `LoadUnFinishedOrder()` returns status `OrderStatus.New` with zero pays. Across the project the `OrderStatus` members are being renamed to Chinese: the checkout test moves to 已完成 and the report test to 已退单. This assertion still names the old member, so it would not compile. The matching name for a freshly created order that has not been paid is `OrderStatus.等待付款`.

I only swap the member name and keep the tuple assertion on status plus pay count as it is. I'm assuming the renamed member keeps the same underlying value, which I should check in the enum. I don't want the test to pass or fail for a different reason. What it should pin down is unchanged: after a failed save the order stays unfinished, awaiting payment, and has no payments recorded. The retry flow that reopens "shopping" needs no change.